The client test classes name every test after a numbered job: the planning tests are Job8_ReleasesAndBuilds through Job11_CustomPropertiesAndCustomLists, and the class summaries begin with phrases like "Jobs 8 to 11:". These numbers come from some outside plan that readers of the tests may never see. They clutter runner output and go stale whenever tests are added, moved or split across classes. The tests and their class summaries should be named only for what they cover, so the names stay readable and stable.

In PlanningJobTests, each [Fact] method carries a "JobN_" prefix (Job8 through Job11), and the class summary opens with "Jobs 8 to 11:". The rest of each name already says what is exercised: releases and builds, requirements with their steps and test coverage, components, and custom properties with custom lists. The number adds nothing a reader can use, and it ties the file to a sequence that runs across AccountJobTests, TestingJobTests, TrackingJobTests and ClientFormTests. Renumbering one class would force edits in the others.

The simplest fix is to drop the prefix and keep the descriptive remainder word for word. The test bodies and the StandIn setups stay untouched. Renaming the tests freely, or regrouping them, would be more churn than the problem calls for. The summary comment loses its "Jobs 8 to 11:" lead and keeps the list of areas. I leave the class names alone, including the "Job" in PlanningJobTests, because renaming a class spreads further and the method prefixes are what show up as noise. The same treatment has to reach the other four test classes, so no numbered names or summaries remain anywhere.

One edge case to check: a bare name like Components must not collide with any other member inside its class. xUnit also needs no attribute changes, since [Fact] finds methods by reflection. I should probably search the project for any filter, trait or script that selects tests by the "Job" prefix, because it would now match nothing. Nothing new needs pinning down by a test. The check is that the suite still discovers and runs the same tests, now under their plain names.